The names used to sort and filter service opinions do not match the rest of the data layer. The sort option is `Emp_No`, and the filter lists are `IdList`, `Emp_NoList` and `ServIdList`. Other repositories use `Empolyee` (misspelled), `EmployeeId`, `EmpNos` or `Emp_Nos` for the same column. Callers should see one naming style: `EmployeeNumber` for the sort option, and `Ids`, `EmployeeNumbers` and `ServIds` for the filters.

Separately, normalizing an opinion replaces its `Description` with the `_fa` value, even when that value is null, so the real text can be lost. Normalizing should instead keep the description and convert its Persian characters.

In this file, `SortColumnMap` maps `ServOpinionSortEnumeration.Emp_No` to "[Emp_No]". The filter builder reads `filter.IdList` and `filter.Emp_NoList` and writes them into the SQL as literal `IN` lists. It reads `filter.ServIdList` and relies on the caller to bind `@ServIds`. `NormalizeOpinion` assigns `Description_fa` to `Description` unconditionally. The trouble is naming drift: each repository named the same concepts differently. I am renaming the enum members and filter properties across the repositories together, not adding aliases, so that the old spellings do not linger.

The renames here touch only C# identifiers. The SQL column names such as "[Emp_No]", "[Id]" and the `@ServIds` parameter stay as they are, so the generated SQL text should not change. Because the filter property is now called `ServIds`, it matches the parameter name. That probably helps if callers pass the filter object straight to Dapper, but I still need to check how they bind it. Every caller that sets these filter properties or uses the sort enum must be updated. I also need to look at the enum and filter class definitions, which change elsewhere. The comment that mentions "an IdList of 3 and 7" and the one above `NormalizeOpinion` will be stale and need rewording.

For normalization, I will call `PersianCharsToUnicode()` on `Description` itself instead of copying `Description_fa`. That keeps the user's text and normalizes its characters. One edge case is a null `Description`. I still need to check whether that extension method handles null, or the call may throw.

Tests should pin down several things. Each sort enum value must still map to the same column string. The filter clauses must produce the same SQL as before for given `Ids`, `EmployeeNumbers` and `ServIds`. `NormalizeOpinion` must keep the description text while converting Persian characters, and must behave sensibly when the description is null.